In a solo Shanxi training game, opening the province HQ shows no cards for the player's characters. It should list them, twenty slots per side. Clicking CharacterPoolBtn in the hub should open the character pool and leave the tutorial where it is.

Right now the scene builder gives DistrictHQManager no character card buttons. So when the player opens the province HQ, its lists of player, ally and enemy characters have nowhere to show. The province panel and the operation panel also need their troop list. I plan to build twenty inactive CharJoueur, CharAllies and CharEnnemis children per side, each with a CharacterInProvince. The HQ then turns on the ones it fills. I'll point ListeTroupes at the shared armies container. The name CharacterPoolBtn is the other problem. The Inspector resolves a field to the object named like it, so the hub's button and the tutorial's button can end up as one object. Each script needs its own button for that name. That way the hub click opens the pool without moving the tutorial on.

I'll add two tests. The first opens the HQ for Yan Xishan in 1920 and expects "+CharJoueur4", meaning he and his three men are shown. The second clicks CharacterPoolBtn from the hub and expects "[TexteCharacterPool]" to appear. It also checks that no "TUTO_MainGamingLoop_title" appears.